Persisted string fields fail when this data layer runs on Mono under Unix. The string read and write paths size their byte buffers from Marshal.SystemDefaultCharSize. That value is 1 there, but stored strings are UTF-16 with two bytes per char, so records read or written on Unix come out wrong. Strings need to round-trip the same way on every platform.

On the read side, after GetInt32 returns a positive length, the code computes requiredBytes as Marshal.SystemDefaultCharSize times len. It compares that against RecordSpaceAvailable so that a corrupt length cannot force a huge allocation. On the write side, totalLenInByte is computed the same way and then sizes tempArray, which the unsafe block fills. The old comment assumes the value is always 2. On Mono under Unix it is 1, so we expect half the bytes: strings get truncated, the record cursor drifts, and the size check lets through lengths it should reject. The real quantity is the managed char size, and sizeof(char) is always 2, so I use that on both paths. It is a compile-time constant and needs no interop lookup. I keep the long cast on the read side so that a len near int.MaxValue cannot overflow the size check.

The same pattern shows up in the DataLength getters of the descriptors. Those must change too, or the declared lengths will disagree with the bytes actually written. A test should write a multi-character and non-ASCII string and read it back, checking the byte count is 2×len. It should also check that an oversized len is still rejected before allocation.